The generated WMS 1.3.0 capabilities wrapper classes are hard to read and maintain. The collection wrappers, such as the StyleSheetURL member collection, keep their owner node and member metadata in fields with opaque two-letter names like hy and hz, fd and fe, or er and es. The per-type enumerators carry names like bj, af or ah. The comments refer to these names too, so nobody can tell what a field holds without tracing its constructor. The wrappers should use meaningful, consistent names throughout, with no change at all in behaviour.

The StyleSheetURL collection reaches everything through two fields. hy is the owning type object and hz is the member info. Append calls hy.CreateElement(hz), Count calls CountElement, and Remove and RemoveAt go through the same pair. GetEnumerator wraps XmlTreeOperations.GetElements(hy.Node, hz) in StyleSheetURLType.bj. The explanatory comments name hy and bj directly, so they are as opaque as the code. The ContactVoiceTelephone and ContactFacsimileTelephone members have the same shape under fd/fe and er/es. Other files already use readable names such as parent/memberInfo, or call their constructor parameters owner and info.

I'm renaming the fields to owner and info, matching the constructor parameter names, and calling each type's nested enumerator Enumerator, which the string wrappers already use as xs.stringType.Enumerator. I'm not adopting parent/memberInfo, because owner/info already appear in the constructors and in the "owner and member info" wording of existing comments. Where the field and parameter now share a name, the constructor must assign this.owner = owner explicitly. The StyleSheetURL file's using directive for WmsXml.Util looks unused here, and the enumerator rename has to land in each type's own file at the same time. That includes StyleSheetURLType, BoundingBoxType, CapabilityType and ContactAddressType, or the build breaks. I still need to check that no other code refers to the old short names, and that no partial class half declares a conflicting owner or info member.

This is a pure rename. Nothing is reordered and no calls change, so enumeration order, live counting against the XML tree, and the fresh Element built on every Info read all stay as they are. The key check is that the project compiles. A regression test that appends, counts, removes at an index and enumerates StyleSheetURL elements, with items yielded as StyleSheetURLType, would confirm nothing moved.